The test ExchangeFailsWhenTheModuleClosesTheConnection blocks a test thread while it waits up to five seconds for a background exchange to fail. That is wasteful and can starve the xUnit runner's threads. The test should wait asynchronously and still check that the exchange finishes within the time limit.

Right now the theory is a synchronous void method. It starts the exchange with Task.Run and then calls Task.WaitAny with a 5000 ms timeout, asserting that the returned index is 0. That holds a runner thread for as long as the wait lasts. xUnit supports async Task tests, so there is no need to block. The more obvious conversion would be to await the exchange directly, but that throws the exchange's exception and drops the timeout. I would rather race it against Task.Delay(5000) with Task.WhenAny and assert that the winner is the exchange itself, using Assert.Same.

WhenAny does not throw when the winning task is faulted, so exchange.Exception is still available for the NotNull assert. The check on device.IsConnected also stays as it is. The test should still confirm three things for both InlineData cases, 0x17 and 0x04: the exchange ends within the limit, it faults, and the device reports that it is disconnected. The method signature changes from void to async Task.